The shared system object that PlanLine uses for coordinate conversion and theme colours is now known by a different name, but this form still calls it `TalsaTecSys`. As long as PlanLine uses the old name, it is out of step with the rest of the project and probably does not build against it. The plan-line form should use the current name wherever it touches the current coordinate system. Coordinate results must come out exactly as before, so existing plan lines, saved base points and library-point imports still line up.

Every coordinate operation in this form goes through `HCollector.DataSturct.TalsaTecSys.CurrentCoord`. `Distance` and `Azimuth` are applied to the first two entries of `BaseLines`. `BLtoxy` projects those entries, which are stored as latitude and longitude, into grid coordinates. `xytoBL` then turns the offset points back into B/L. The same object fills the four pairs of NumericUpDown fields when a line is loaded, and it turns grid input back into B/L before `AddBasePoint` stores it. It also converts the first selected library point before it is passed to `AddPoint`.

The need is a name change, not a logic change. The system type is now `HiMaxSys`, and the sibling controls in `PlanLine.Controls` are moving to it at the same time, for both `CurrentCoord` and `themestyle`. If this form kept `TalsaTecSys`, it would be the odd one out, and it probably would not compile once the old name is gone. The fix is to point each fully qualified reference at `HCollector.DataSturct.HiMaxSys` and leave the argument lists as they are.

I could add a local alias or a small property that wraps `CurrentCoord`, so that a future rename would touch one line. I am not doing that. The other files reference the system object directly, some fully qualified and some unqualified through the namespace. A private indirection in this one form would give the codebase two styles and hide where the coordinate system comes from. A straight identifier swap keeps the form consistent with its neighbours and is easy to review, because nothing else moves.

I am deliberately leaving the edge cases alone, since this is not the place to change behaviour. The baseline derivation still indexes `BaseLines` at 0 and 1, and it throws if `ResetBaseCoord` has put in fewer than two points. The load path still casts to `decimal`, which can throw on NaN or out-of-range values. When that happens the catch logs the error and the remaining fields keep their earlier values. The save path still converts in place, passing `pn.dNorth` and `pn.dEast` both as inputs and as `ref` outputs. Only the first library point is used. All of this stays as it is, and so does the order of the four points.

The other controls need the same rename: the centre-point control, the point-list view and the panel that sets its theme colours. Some of them use the unqualified `TalsaTecSys`, for example for `CurrentDisplayConfig.DisplayUnits.CoordUnit` and the `themestyle` colours. After the edit, a project-wide search for the old name should come back empty. I should also check any designer files or resources that might mention it.

For verification, the main check is that the project builds with no remaining reference to the old name. Beyond that, a test should pin down that the conversions are unchanged. Round-tripping a grid point through `xytoBL` and `BLtoxy` should return the original values within tolerance. For a baseline with d = 100 m and a = 90°, the comments give the derived grid points as p10 = (N1 - 10, E1) and p15 = (N2 - 20, E2), before they are converted back to B/L. Loading a saved line should fill the four coordinate pairs with the same values as before. Importing a library point should store the same B/L as before. A quick look at the affected controls should also confirm the theme colours are still applied.